The smart banner does not honour a player's declined ad-personalisation consent the way the big banner already does, so it still requests personalised ads. Calling showBanner repeatedly also stacks banner views without cleaning up the earlier one. Both need fixing for consent compliance and resource hygiene.

Right now showBanner builds a new BannerView every time it is called and assigns it to smartBanner, overwriting the reference without destroying the old view, so a second call leaks the previous banner. It also always sends a plain AdRequest, ignoring the stored consent decision. The big banner path, judging by the existing test expectation of "extras [npa=1]" after ConsentDeclined, already destroys its old view and reads the stored ConsentValue. I'll mirror that here rather than invent a different mechanism. The fix is to destroy any existing smartBanner before creating a new one, and to add the "npa"="1" extra when PlayerPrefs ConsentValue is 1, defaulting to 0.

hideBanner destroys the view but leaves smartBanner pointing at it. A later showBanner would then call Destroy on an already destroyed view, so I'll null it out after destroying. In the test I'll call showBanner twice and assert the "BannerView destroyed: SmartBanner at Top" output. I'll also show the banner after a decline and assert "SmartBanner at Top, extras [npa=1]".